When the Boreas digital display shows a Fahrenheit temperature below 100, it works out the wrong value if the leading digit position is blank (reported as 32). Digits 32, 9, 8 come out as 3298, not 98, whenever the UI is not being refreshed. The Fahrenheit value should be right whether or not the display is being updated, the same as the Celsius path already is.

In the Covert_InitC == 1 branch, tempStrF always joins digit3, digit4 and digit5, and numValF is parsed from that string. A leading 0 does no harm, since "098" parses to 98. A blank position is sent as 32, though, which turns "3298" into 3298. The only fix-up is the numValF % 100 inside the block that runs when bNeedUpdateUI is true. When no UI update is pending, numValF keeps the wrong four-digit number, so the value depends on whether the screen is being redrawn.

I'll match the Celsius path and build the string from digit4 and digit5 alone when digit3 is 0 or 32. Then numValF is correct as soon as it is parsed. The existing % 100 stays as it is and leaves the value unchanged in the blank case, so I'll rewrite its comment to say so. Doing the modulo unconditionally would also work, but it would cut off real three-digit readings like 104. A test should check that 1,0,4 gives 104, 32,9,8 gives 98 and 0,9,8 gives 98, with bNeedUpdateUI both true and false.